Field types show up under different names across the admin screens. The field list, the field rules list, the field definition form, the field property grid and the admin reports each print the raw field type enum name, some with leading "e" letters stripped and some without. Because several enum names stand for Time, the same field can read differently from screen to screen. Every screen and report should show a field's type by the one name the modeller offers, such as "Time".

Each screen builds its type label on its own. The field defs list, the field rules list and two of the report builders in Form_Admin_Reports use Type.ToString.TrimStart("e"c). That strips every leading lowercase "e", not just one. Another report section prints the full enum name untouched, and PropertyManager_Field shows mField.Type.ToString. The form's txtFieldType and its "Not applicable" help text do their own variants too. The enum has several member names for Time, so the text depends on which member a field happens to hold. A TrimStart-based label can also differ from what the modeller's type picker shows. Adjusting the trim would not fix the aliases, because the mapping from enum value to readable name belongs in one place.

So I route every call site through a single description lookup on FieldDef. I use an instance form where a FieldDef is at hand and a static form that takes only a type value for the form's combo and help text. One report section had a comment saying the type keeps its full enum name. That comment must change, while its remarks about commas and "Range: " stay. The test should add a Time field to TYP:SERVER, place it in a display item and run the item-type display items report. It then asserts the row's FieldType reads "Time".